In a shared map, other players don't behave correctly. When someone walks, their movement never reaches us. When they stop, their resting position is never updated. When they leave, they stay on screen. Other players should walk to their waypoints, settle where they stop, and vanish when they leave, so everyone sees the same world.

The message center registers handlers through AddHandler in its setup list, ending with BOSS_WARNING, PLAYER_DOI_TEN and INFO_NAP_LEVEL. Nothing is registered for CMDClient.DATA_MOVE, PLAYER_QUIT_ROOM or POSITION_IDLE, so those server messages are never dispatched to a handler. On top of that, the matching handlers in GameSocketHandler are empty: PlayerMove, RemovePlayerInMap and UpdatePositionIdlePlayer have no body, and so do PlayerJoinRoom and OtherPlayerInfo. I fill those in to call into PlayerManager and GameManager.

Here I add the three missing registrations next to the existing ones, using the same instance-method form. Whether PLAYER_JOIN_ROOM is already registered still needs a look. A second entry could double-invoke or throw, depending on how AddHandler treats duplicates. The test should deliver a join, confirm that a duplicate join shows the player only once, and check that a DATA_MOVE walks the player to its waypoint and then stops. It should also check that PLAYER_QUIT_ROOM removes the player and destroys its transform, with no exceptions recorded.